The generated SDK type files carry cluttered attribute arguments. Every EbxClassMetaAttribute and EbxFieldMetaAttribute wraps its literals in redundant casts, such as (string)("Rime"), (System.Type)(null) and (bool)(false). This makes the files noisy to read and to review. The attribute usages should read as plain literals across the Rime state classes and their sibling files, with every numeric value and offset unchanged.

Right now RimeScreenStaticState declares its class meta as EbxClassMetaAttribute(34, 8, 8, (string)("Rime")). Each field, including ScreenDebugName at offset 0, FieldFlagChanged0 at 8 and ScreenHandle at 12, passes (System.Type)(null) and (bool)(false) to EbxFieldMetaAttribute. The casts add nothing the compiler needs. Writing null and false bare should still pick the same constructor, because the type parameter accepts null and the bool slot takes false directly. I still need to check that no EbxFieldMetaAttribute overload makes a bare null ambiguous. The string literal already has its type, so I drop the (string) cast but keep the surrounding parentheses, giving ("Rime"). That keeps the edit to a minimal token removal, and I won't reformat further. Where a real type is given, as in (typeof(Sdk.Ebx.TextureBaseAsset)), I keep the typeof expression and strip only the bool cast.

This is purely cosmetic, so the offsets, flags, hashes and field indices must stay exactly as they are, including the uneven ordering of attributes within each property. The same cleanup goes across RimeScreenImplDynamicState, RimeScreenImplStaticState, RimeShaderElementDataDynamicState and the other generated files. Probably the generator that emits these files also needs the same change, so regenerated output stays clean. I still need to look at that. The build compiling without overload errors is the main check. A test that reads the attributes back by reflection should confirm that the type argument is still null, the bool is still false and the namespace string is still "Rime".